On the Windows-settings page, clicking the UAC button, or the button next to it that starts the same step, does nothing. The user should see the UAC instruction panel with its text, and the other instruction panels should be hidden. The four section buttons should show UAC as the chosen section, and the user accounts control panel should open so the steps can be followed. The hidden XP and Vista/7 layout buttons also need to switch between the UAC and IME panels. Finally, when the saved options ask for registry cleaning, that maintenance should actually run.

Right now the UAC button only reacts to the mouse. WinUAC_ON always shows the blue image, and the leave handler picks green or red by comparing WinNow against the "UAC" literal. Nothing handles WinUAC.Click or doWinUAC.Click, so WinNow never becomes "UAC". The leave handler therefore always falls back to red, and InstUAC never appears.

I'll add a click handler for both buttons. It sets WinDesc, shows InstUAC, hides InstIME, InstPower and InstPrinter, and starts control.exe with the Microsoft.UserAccounts name. Colouring the buttons is not UAC-specific, because every section has a red and a green image. So I'm putting that in one helper: it writes the name into WinNow, sets all four buttons red, then turns the named one green. The names it compares against have to match the literals the leave handlers use. The Printer, Power and IME click handlers should probably call the same helper, and I still need to check how they set WinNow today. A name that matches none of the four leaves every button red, which is acceptable.

The debug buttons only swap the visibility of PanelUAC and PanelIME. That mirrors what initPosision does for XP, where the IME panel takes the place of the UAC panel, so the layout can be checked on any machine. For maintenance, the only option with code behind it is registry cleaning. The new routine checks Common.checkKey("mntReg") = "1" and calls RegClean.delete, which also writes the .ger rollback file that the rollback page lists. I still need to decide where this routine gets called, probably at the end of the tune flow. It should not run on every start.

One edge case: Process.Start throws if control.exe cannot be launched. For now I'm leaving that exception unhandled.

Tests should check several things. After a UAC click, WinNow reads "UAC", the UAC button is green, the other three are red, and only InstUAC is visible. After a leave, the button shows green rather than red. The maintenance routine calls RegClean.delete only when mntReg is exactly "1", not when it is "0" or missing.